A chart series on a custom interface cannot be saved twice in a row. After a create or an update, the object keeps its old timestamp, so the next update fails the concurrency check and nothing is written. A failed update also clears the pending changes, so a retry has nothing to send, and a create that fails is still marked as done. On top of that, every update stamps the row with "Administrator" instead of the person who made the edit. Repeated saves should work, failed saves should stay retryable, and the audit columns should name the real user.

Right now the update statement for a chart series has a WHERE clause built from sTimeStampCondition, and it sets [TIMESTAMP] = GETDATE(). The object's own timeStamp field is never refreshed after that, and it isn't refreshed after the insert either. So the in-memory value no longer matches the row, and the next SaveChanges on the same instance matches zero rows. The trace is still written and bolRet ends up false. Then UpdatePreviousValues runs anyway, because it sits at the end of the try body and only exceptions skip it. The snapshot gets overwritten and the unsaved differences disappear, which contradicts the comment that says differences survive a failure so a retry resends them. The same thing happens one level up: in the Create branch, operation is set to None whatever SaveChanges returns.

I'll fix the stale timestamp by reading TIMESTAMP back from CUSTOM_INTERFACE_COMPONENTS_CHART_SERIES by ID right after a successful insert, and again inside the bolRet == true branch after an update. I could set timeStamp to the local DateTime.Now, but the row gets its value from the server's GETDATE(). The client clock and the stored precision could both differ, and then the equality check would still fail. Reading the stored value back is the only way to be sure the next WHERE clause matches. I'll parse it with ITCultureInfo, as the rest of the class does. On the same command, the @ID parameter is added after @LEGEND_TEXT and @USERNAME. That should be harmless because the SELECT only references @ID. On the create path, though, I still need to check that no earlier @ID parameter is already on that command, or the add would collide.

Then I'll guard UpdatePreviousValues with bolRet, and set operation to None only when SaveChanges returns true. A failed create then stays as Create and gets retried. I should look at the callers of this operation logic to make sure a series left in Create doesn't block or duplicate the later statements that depend on its id. For USERNAME, the hard-coded literal becomes a parameter filled from CurrentUsernameEdit, using an empty string when it is null, the same way LEGEND_TEXT is handled. The insert path probably sets the username separately, and I'll confirm that it does.

Tests should cover these cases. Two consecutive updates on the same instance should both return true. After a create, an immediate update should succeed. The stored USERNAME should equal the editing user. When the row's timestamp is changed underneath the object, the save should return false and a later save should still send the field differences. A create that fails should leave operation at Create.